The namespace-agnostic XML lookups for FatturaPA files (first child by local name, all children by local name, child text) are written separately in the XML generator, the passive-invoice result reader and the management code. I want a single shared set of helpers so every reader behaves the same way.

In the XML generator there are private extension methods E, Es and T on XElement. E returns the first child matched by local name, or null when the parent is null. Es returns every child with that local name, or an empty sequence when the parent is null. T returns E's Value. The passive-invoice result reimplements the same thing as Elemento and Testo. The management code has a local Campo function over DatiTrasmissione. Because the copies can drift, FatturaPA files whose namespace varies could end up read differently in different places. So I'm moving these three as internal extensions into the Common helper class and deleting the private copies.

Keeping the names E, Es and T means the generator's call sites, including Dec, which probably builds on them, compile unchanged. That leaves the System.Collections.Generic import unused here, so it goes too. T still dereferences through E and returns null when there is no child. A test should check that lookups match regardless of namespace, and that a missing child gives null for E and T and an empty sequence for Es.